Several magic numbers and strings are scattered as literals across the player's code. These include the 1500 ms data entry interval cap and the "----/--/-- --:--:--" time placeholder used when no media is loaded. The same goes for the launch-check count and delay, the slider timer interval, the initial map coordinates and the session event codes. They should be named in one place, so each value is changed once and read clearly.

In this form, the entry interval helper returns 1500 when lengthSec is non-positive or entryCount is zero. Otherwise it returns Math.Min(1500, lengthSec * 1000 / entryCount). The same 1500 appears twice, so changing the cap means editing both spots consistently. The play-state switch sets labelTimeDisplay.Text to the literal "----/--/-- --:--:--" in two branches, one of which is STOPPED. I'm moving both values onto the shared ConstC class, which the other files are also adopting for launch-check timing, the slider timer interval and the map start point. I'm not using private fields here, because the placeholder text and interval are probably relevant beyond this form.

Behaviour must stay identical. The ConstC values have to equal 1500 and that exact dash string, and the int arithmetic and the Math.Min bound stay as they are. The win32 session codes in the other files become named constants rather than ConstC members. A test should pin down the interval cap for zero entries, for a non-positive length, and for a long clip. It should also check the placeholder text after a stop.